Several terrain problems need fixing, and the tests need to cover them. With a small block size such as 0.1, the float steps that build the terrain grid can drop or add a vertex, so rows no longer line up with the 257-pixel height map. The index count for the per-camera index lists is one value shared across cameras, so one camera's count can be read for another's list. With quadtree level of detail on, node boxes may miss heights that lie under them. I want each of these to behave correctly and to have a test.

The existing test slices only the second camera's index list from meshQuadIndices, and it slices that list with a single currCount. Because the count is one int on the terrain, it holds whatever the last filled list set. It says nothing reliable about the other camera's list. I am giving each texture camera its own entry, allocated in Terrain next to meshQuadIndices. The test then reads currCount[0] and currCount[1] separately. It also asserts that the far-corner vertex is in the first camera's list, not just missing from the second.

The vertex loops in Terrain step x and z from minus half to plus half by terrBlockSize and compare with <= against the exact half-extent. With a step of 0.1, the accumulated error can push the last step just past the bound or leave an extra one under it. count then stops matching vXCount*vZCount. Giving the bound half a block of slack on both the position loop and the texture-coordinate loop absorbs that error without changing which grid points are visited. An integer loop would also work, but the slack keeps the existing form and fits both loops. In the test I build a second Terrain with block size 0.1 and height 0.5 from the same maps. Vertex 257 is the start of the second row, so its X should be -12.8. The last vertex should have Z of 12.8. Both are checked to two decimals.

In the quadtree, the per-cell min/max currently samples only vertices[val], one corner of each cell. I am widening it to the six indices just written for the cell, which cover its four corners. The LOD merging loop reads vertices[j + i], which does not step across rows the way j + i * mapHeight does. It also uses else-if, so a vertex that sets a new max is never checked against the min. Both parts need fixing, or BoundBoxLOD can leave out real terrain heights.

For LOD, the test needs access to private state. The test fetches the scene's quadtree with GameRun.Field, sets LODOn, and advances one tick. Merging flat runs should cut the triangle count sharply, so I require fewer than two-thirds of the non-LOD index count. Merged triangles must still connect adjacent rows. For every triangle I take each index divided by 257 and require the row spread to be exactly one. That would catch the wrong row stride. Finally, the terrain height at the origin must fall between the root node's BoundBoxLOD Min.Y and Max.Y.

The related car-collision and renderer changes have their own tests in other files. This file needs the new Quadtree namespace import.